In PlayerControl, the handler subscribed to AnimalAI.enableBiteImage is named as if it shows a death image, but it actually shows the bite image. Rename it so the name matches what it does and the event it answers. Behaviour should stay exactly the same.

Right now PlayerControl subscribes a method called EnableDeathImage to AnimalAI.enableBiteImage in OnEnable and unsubscribes it in OnDisable. Its body activates biteImage, plays playerDeathSFX through myAudio, and calls gun.ShakeCamera. Nothing in it touches a death image, so the name misleads anyone reading it. I'll rename the method to EnableBiteImage so it matches both the event and biteImage. I'll keep the body as it is, including the death sound, because this is only a rename and must not change behaviour.

The rename has to be made in all three places together: the declaration, the += in OnEnable and the -= in OnDisable. If only one of them changes, the class would not compile, because a reference would name a method that does not exist. The method is private, so no other file should refer to it by name. Still, I should search the project for any string-based calls such as SendMessage or Invoke that use the old name. A quick check should confirm that an AnimalAI bite still shows the bite image, plays the sound and shakes the camera, and that disabling the player stops the handler from firing.